The request-status check that pages use to freeze input while a request is in flight is called IsNetworkReady. It returns true when the network is busy, so guards that read "if the network is ready, return" look backwards and mislead anyone reading or writing page code. Rename it to IsNetworkBusy at every call site without changing behaviour.

In this page manager's Update, the method returns early when any of several blocking tags is found (ConnectionDialog, ErrorDialog, QuitConfirmDialog, ChargeStaminaPageManager and others) or when RequestStatusManager.IsNetworkReady() is true. The comment above it already says this covers "a network request is in progress". So the boolean means "busy", and only the name is wrong. The same pattern repeats across many page managers, dialogs, NotificationFrame, MonoChatButton and the test harness helpers, where the negated form "!IsNetworkReady()" means "idle".

I could invert the method's result so that "ready" becomes true, but that would mean flipping every call site and every negation in GameHarness and SocialSupport, and missing one would silently break input handling. Renaming keeps the same truth value everywhere, so each caller's logic stays as it is. The definition in RequestStatusManager has to be renamed too. Any caller I miss will then fail to compile rather than misbehave. Comments that quote the old name, and the daily-bonus comment that says "network is ready", need rewording as well. The existing NetworkTests wait of FramesUntil(() => !IsNetworkBusy()) should still pass once the app is online with nothing going out, which pins down that the meaning did not flip.